The focus behavior's property-changed callback uses the local names oldFocusableDp3D and newFocusableDp3D for the old and new sources. The names are unclear and suggest a 3D dependency-property type that has nothing to do with the code. The logic should read plainly as old and new sources, so future maintenance is easier. Behavior must not change.

In the changed callback, the behavior takes e.OldValue and e.NewValue. It acts only on values that are both INotifyPropertyChanged and VaultExplorer.Common.Interfaces.UI.IFocusable, which is the same test on both sides, as the comment says. For the old value it detaches thisValue.OnModelPropertyChanged from PropertyChanged. For the new value it attaches the handler and calls UpdateFocus at once if the source already reports IsFocused. The pattern variables carrying the "FocusableDp3D" suffix are the only problem. It is unclear why they are named that way, and it misleads a reader into thinking a 3D-specific type is involved. Renaming them to oldSource and newSource describes their role.

I'm keeping this to a pure rename. Type tests, subscription order and the immediate focus check stay exactly as they are. It is tempting to tidy the redundant "as IFocusable" cast into a combined pattern, but that would widen the change beyond naming. Because the variables are scoped to the enclosing block, any later use of them in this method would need updating too. Only this file changes, but other files still need a look for similar naming. No new test is required beyond confirming that existing focus tests still pass.